The stop-bit mapping that builds the COM port settings string is harder to read than it needs to be. It has a nested conditional where two branches give the same value, and its comment describes that redundancy. The logic should be simplified without changing the settings string any port produces.

Right now UpdateComPortSettings picks the stop-bit number with a nested ternary. StopBits.One gives 1. Otherwise it checks for StopBits.Two and gives 2, and every remaining value also gives 2. The inner check therefore decides nothing, and the doc comment repeats that. Anyone reading it has to trace both branches to see they end up the same, which invites the wrong idea that Two is handled specially.

I will collapse the expression to a single condition: One gives 1, everything else gives 2. I will also trim the summary to match. Every input, including values like OnePointFive or None, produces the same number as before. Whether 2 is correct for those values is a separate question, and this cleanup does not try to answer it. The Settings string format stays exactly as it is. A test should check that One yields 1 and that Two and the other values yield 2 in the final string.